The local OAuth2 callback listener misbehaves in a few ways. When a callback URL fails to start, the half-opened listener is left behind. When the listener is shut down while it is still waiting for a request, the callback throws. And a browser request with a bad or missing state, or without the expected parameters, never gets a response, so the browser tab hangs. I want the listener to clean up after failures, to stop quietly on shutdown, and to always answer the browser.

Right now, when starting on a callback URL throws, the catch block logs the error and moves `urlIndex` on to the next entry in `callbackUrlList`. It never closes `_httpListener`, so the failed listener is left around while the next one is tried. I'll close it in that catch block. In `ListenerCallback`, `EndGetContext` is called with no protection. If the listener is closed while `BeginGetContext` is still pending, the callback still fires, and that call probably throws `ObjectDisposedException` or `HttpListenerException`. I'll catch only those two and return quietly. Anything else should still surface.

I'll also re-arm on the `listener` taken from `result.AsyncState` rather than on the `_httpListener` field. The field may already point at a different instance. Re-arming inside the same try also covers the case where the listener is closed between the two calls. The two early returns, for a state mismatch and for a missing code, currently leave the context open, so the browser waits forever. Each of them has to close `context.Response`. Tests should check three things: closing the listener mid-wait causes no unhandled exception, a wrong state value gets a closed response, and a failed bind is followed by a clean retry on the next URL.